Several test files each build their own "stacked wall of one member" fixture by hand, with different ids, names, boxes and base walls. The stacked wall in this assign test has no wall type and no bounding box. The wanted outcome is one shared, realistic stacked-wall fixture that every stacked-wall test uses, so that behaviour is checked against the same model everywhere.

The test AssignWritesTheAnsweredKeyToTheStorageOfAStackedWallOfOneWall currently builds its stacked wall inline. It clones element 1031 as member 1071 with StackedWallOwnerId 1070, then adds a bare owner wall 1070 that has no TypeId and no Box. The other test file does the same thing with 1090/1091 cloned from 1032, and that same file also keeps a private StackedWall helper that builds 2000/2001/2002 from 1032 with a proper stacked wall type. The three copies drift apart. The bare owner 1070 probably looks less like a real stacked wall than the typed one does.

I am moving that private helper into TestHost as a public static StackedWall(JObject). Here I pass it directly to TestHost.Changed in place of the lambda. Then I pick 2000 instead of 1070 and expect the storage text to end in #2000#@ and to be read from app.El(2000). The member is now a copy of 1032, not 1031. That should not matter for the assign path, because the expected key and its description come from kb-answer.txt, but the assertion will confirm it. The test still pins down that the answered key is written to the owner wall's storage, with the owner's own id embedded. The export test that needs an entity on the owner gets it by setting Entities on element 2000 after calling the helper.